Two scripting behaviours are wrong today. A map member such as `%map.K` should find the entry stored as `k`, so that key lookup ignores case the way the test now expects. Also, when `with lock = L, timeout = ...` gives up before it gets the lock, leaving that block must not free the lock for the task that still holds it. Otherwise a later `with lock = L` can run while the holder is still inside, and the mutual exclusion that lock blocks promise is broken.

For the lock, the sequence that fails is this. An async block takes `L` and holds it for about three seconds. Meanwhile the main script waits one second and then tries `L` with a timeout of 1. That attempt should time out and land in the catch. My guess is that the lock statement's cleanup runs whenever the scope ends, whether or not the acquire succeeded. The timed-out attempt then releases a lock it never owned, so the next plain `with lock = L` gets in at once, before the holder records "two". The fix I want is to remember whether this scope actually acquired the lock and release only in that case. I prefer that to a change that checks the lock's owner, because the scope itself knows whether it acquired. The test should pin the ordering: "recorded two" comes before "recorded three", and the overall status stays Normal. The timeout surfaces as an exception that the try/catch absorbs. I register a `Wait` action that delays by its positional argument, so the timing is in the script.

For maps, the existing end-to-end script already reads `%map.k`. I extend it with `%map.K` and expect "got 1 1 v v", so a differently cased member name must resolve to the same entry. I still need to look at how map member access looks up keys and make it ignore case. Other comparisons and the hashing of maps are covered by separate tests and should not drift from it.